The test fixture for the patcher spells out the served-files location and the server port in several places. The port "8608" appears in both the server startup and as a default in Run. The served files folder is built twice: once for starting the server and once, as a separate path to the patch 2.08 subfolder, for comparing the installed exe. The Run parameter called "port" is really the proxy port the patcher is pointed at. Please tidy this so each value is stated once and the names say what they mean, with no change to what the tests check.

Right now the shared constructor starts DownloadServer.Program.Main with an inline path to "stubs/DownloadServer/files" and a literal "8608". Separately, Served holds a longer path that ends in "FE/patch 2.08/" with a trailing slash. InstallsTheBuildForItsFolder concatenates Served and build to locate the expected file. Run takes an Optional port that also defaults to "8608" and uses it to set http_proxy. So the port and the files root are each stated twice. If someone edits one copy, the server and the patcher quietly stop agreeing. The tests would then fail with a misleading message.

My plan is to keep one Files field for the served root and one Port constant next to Fennotra. The server thread and Run's default both read from those. I'm renaming Run's parameter to proxyPort for two reasons. First, it would otherwise clash with the Port constant, since VB is case-insensitive. Second, the value really is the address the patcher's proxy points at, and some test probably overrides it to simulate an unreachable server. Optional parameter defaults have to be constants. That works here because Port is a Const, not a ReadOnly field.

I could keep Served as a second field derived from Files. But the subfolder path is only used in one assertion, so I'll build it there with Path.Combine(Files, "FE/patch 2.08", build). That also gets rid of the string concatenation that depended on the trailing slash. Path.Combine with forward slashes behaves the same as before on the Mono/Unix side.

Other call sites may pass the port by name, and those need a look: anything calling Run with port:= must become proxyPort:=. Positional callers are unaffected. Any other use of Served in the file also has to be switched to the Files-based form. The existing tests should keep passing unchanged. Their assertions on the message and on the file contents are the check that the paths and port still line up.